Repeatedly painting the value preview for the staircase connection types in the property grid leaks GDI+ pens. Each repaint of the forward (green) or backward (blue) staircase icon creates four width-2 pens, one per line segment, and never releases them. Over a long editing session with frequent repaints this wastes unmanaged resources, which are only recovered when finalizers get around to it. The icons should look exactly as they do now, with the same colours, width and geometry, and each paint should release the native drawing resources it uses before it returns.

In the paint routine, the branches for `pctStaircaseForward` and `pctStaircaseBackward` each draw a small step shape on the `Graphics` passed in through `e`. Each shape is four `g.DrawLine` calls, and every call builds its own `new Pen(Brushes.Green, 2)` or `new Pen(Brushes.Blue, 2)` inline. Nothing holds a reference to these pens, so none of them is disposed. A `Pen` wraps a native GDI+ object, so every repaint leaves four native pens waiting for finalization. Property grid previews repaint often, which makes this steady churn rather than a one-time cost.

The cause is plain: the pens are created in place and thrown away. In each branch I will create one pen up front, reuse it for all four segments, and let a `using` declaration dispose it when the branch's block ends. That also cuts the allocation from four pens to one per paint. The colour and width stay the same, and so do all the coordinates relative to `e.Bounds`, so the rendered icon should not change. Because the declaration is scoped to the `else if` block, disposal happens before control reaches the shared smoothing-mode reset that follows. The `Graphics` belongs to the property grid, so I must not dispose it. I only dispose what I create.

One alternative is to cache static width-2 pens. `Pens.Green` and `Pens.Blue` are width 1, so they don't fit, and a shared mutable static `Pen` brings lifetime and threading questions that a cheap per-paint allocation avoids. Another is a `using (...) { }` block, which the related sine-preview code uses for its single-call sites. Here four calls share one pen inside a block that already exists, so the declaration form reads more cleanly. It needs C# 8 or later, so I should confirm the project's language version allows it. Disposing the pen does not touch `Brushes.Green` or `Brushes.Blue`. Those static brushes must stay alive, and a pen built from a brush does not own it.

Other branches of this routine, above the staircase cases, may also create pens or brushes inline. They still need a look so the same leak is not left next door. The sine-preview painter elsewhere in the adapter is getting the same treatment for its center line, red markers and green polyline, which keeps the two consistent.

For testing, the key point is that the output does not change. Rendering both staircase previews into a bitmap at a fixed bounds rectangle before and after should give identical pixels. A second check is to paint the preview many times in a loop and confirm the process GDI object count stays flat, not climbing until a GC runs.